Type references written as DalraDor.Module.DalraDor2.NovelCommand in the Cs2Player wrapper can resolve against the wrong namespace, because a nested DalraDor namespace shadows the root one. As a result the Novel property may fail to compile. The references should resolve unambiguously to the root DalraDor types.

The Novel property on Cs2Player reads the field at NativeFieldInfoPtr_Novel's offset. It returns null for IntPtr.Zero and otherwise pulls the wrapper from Il2CppObjectPool. Both its declared type and the generic argument name DalraDor.Module.DalraDor2.NovelCommand without qualification. Since the project also has a DalraDor.Module.DalraDor2 namespace, the bare DalraDor prefix can bind to whichever DalraDor is nearest in scope rather than the root. The symptom is likely an unresolved-type error. Prefixing with global:: pins lookup to the root namespace no matter where the file sits or which usings are active.

An alias or an adjusted using directive would be the alternative. But global:: is already used elsewhere, for example NovelCommandModel's base type. It is local and needs no new names. The same qualification belongs on every DalraDor-rooted reference in these generated wrappers: the GraphicType properties and the Clear, GraphicSpeed, GraphicCreate and related signatures, the CommandQueue members, and the using directives. The setter still needs a look for a similar reference. This is a name-resolution-only change with no runtime effect, so the test is simply that the project compiles cleanly.